The mappings page view model subscribes anonymous lambdas to the static Localizer.LanguageChanged event. Its Dispose never removes them, so a disposed page stays reachable from the static event and keeps refreshing stale items on every language switch. Disposing the page should fully detach it.

Right now the keyboard and mouse setup subscribes Localization.Localizer.LanguageChanged with an inline lambda that dispatches to the UI thread and calls RefreshText on each KeyboardMouseItems entry. The radial menu setup does the same for RadialSlices. Both are anonymous, so there is no handle left to unsubscribe with. Dispose detaches from the mapper's EnabledChanged, MappingsChanged and ActiveLayerChanged events, but not from these. Since the localizer event is static, each page instance that is created and disposed stays alive through those closures.

I'll keep each handler in an EventHandler? field, _keyboardMouseLanguageChanged and _radialLanguageChanged, subscribe through the field, and remove both in Dispose next to the mapper unsubscriptions. Using named methods would also work, but fields keep the lambdas where they are today. Removing a null handler does nothing, so Dispose still works if the radial setup never ran. A test should check that after Dispose, raising a language change no longer reaches the view model.